The Εργαλεία → Ενεργοποίηση οικονομικής χρήσης menu item is hidden at every start "for development purposes". Users therefore cannot activate a draft year through the menu, and the tests have to call the handler directly. The item should appear and be usable only for a year that is neither active nor closed. It should turn off as soon as activation succeeds, so the user gets the real workflow.

Right now frmMain_Load sets mnuActivateBudget.Visible to False whatever the designer says, so the YearIsActivated test only reaches activation by invoking ActivateBudget through reflection. I'll drop that line so the item is available again. Once it is visible, its enabled state has to follow the year's state. At login, where mnuTools is enabled, I'll set it enabled only when Organization.Budget is neither IsActive nor IsClosed. In the activation handler, next to the lines that disable mnuCloseBudget and mnuRestAnalysis, I'll disable it as well. Then a user can't activate the same year twice or activate a closed one.

The test should start from a fresh data file with a draft year. It should check that the item is Available and Enabled, then activate through the menu, helped by ActivateYear now going through Menu. After that it should check the item is disabled, both straight away and after disconnecting and reconnecting to the same year, which exercises the login path. The existing checks on isActive, the cash desk and the budget menu text stay as they are. A fresh file may hit the empty-budget combo case in frmLogin, where SelectedIndex = 0 would throw, so that needs a guard.